The strategy analyzer's GUI test does not set up its run the way a user does. It fills the T15Size strategy's instrument, daily bars and back-test dates straight into the object, so a broken row in the strategy's property grid would still pass. It also picks the "<On the fly>" item only after the strategy is chosen, which is the reverse of how a user works. The test should choose "<On the fly>" first, then enter ES 06-27, daily bars and the back-test dates through the same property grid rows a user edits, and then run.

Right now `Run` opens the analyzer, clicks the toolbar button, picks T15Size in `cboStrategies`, and then calls `StrategyTests.SetUp(strategy, instrument, Days)`. It also assigns `InstrumentOrInstrumentList` directly. Only after that does it select the first node of `trvItems` and assert that it reads "<On the fly>". So the bars, instrument and dates never pass through the grid's converters. A problem in the rows the strategy's converter lays out, such as a missing row or a converter that cannot take the value, would go unnoticed. Selecting the tree node after configuring the strategy is also not the user's order, and it might affect the pane's state in ways the test never sees.

I want a shared helper in StrategyTests that finds a row by name. It gets the rows from `TypeDescriptor.GetConverter(strategy).GetProperties` with `BrowsableAttribute.Yes`, asserts that the row exists, and sets the value through the row's own converter when a string is given for a non-string property. That is how the grid applies an edit. The Strategies tab test needs the same thing for instrument, bar type and account, so one helper serves both. Calling the existing `SetUp` is the easy path the code already offers, but it is exactly what skips the grid.

In the analyzer test I move the tree selection ahead of the toolbar click. I then set `Id` to `PeriodType.Day`, `InstrumentOrInstrumentList` to the instrument's full name, `BackTestFrom` to `StrategyTests.First`, and `BackTestTo` to `First.AddDays(Days)`. This needs `First` to become internal and needs `using VeltaLia.Data` for `PeriodType`. The optimization type and the caller's `properties` callback stay as they are and are applied afterwards, so callers can still override the settings. Some edge cases matter. A row name may not exist in the converter's layout, and the helper's assertion should name it. `Id` takes an enum value rather than text, so it must be passed through unconverted. The instrument is passed as a string into what is a string row, so no conversion happens there.

The test should pin down three things. The grid exposes the `Id`, instrument and back-test date rows. Setting them there is enough for the run to finish within the existing 60000 ms wait for `btnOk` to re-enable. And "<On the fly>" is the first node when chosen up front.